Objects set to circle around a centre jump when their animation starts if their starting point has a negative offset along the cosine axis but a positive one along the sine axis. The computed start angle puts them in the mirrored quadrant, so the first Update snaps them across the circle instead of starting where they stand. The start angle should match the point's real position for all three rotation axes, so circling begins smoothly from the object's placed location in every quadrant.

The start angle comes from Math.Acos of the cosine-axis offset divided by the radius, which always lands between 0 and about 3.14, the upper half of the circle. To reach the lower half, the code negates the angle and later adds 6.28 if it ends up negative. The negation currently fires when either offset, a or b, is below zero. Acos already handles a negative cosine offset correctly, so checking a as well is wrong. Take a point offset (-3, 0, 4) around Y: acos(-0.6) is about 2.21, which is correct, but a < 0 flips it to about 4.07, the south half. The pure (-5,0,0) case in the comment happened to work, because -3.14 plus 6.28 gives back roughly 3.14.

The sign test has to depend only on the component that acts as the sine in Update. For the AxisY branch that is the Z offset, b. In the next branch the cosine uses Y and the sine is Z, also b. In the last branch the cosine uses X and the sine is Y, which is a there. So each branch tests one variable, and I update the comment to match. I keep the existing 6.28 wrap and the a/b names rather than restructuring everything into Math.Atan2. That would also work, but it is a larger change to the ranges. A radius of zero still gives NaN, and I leave that alone. A sine offset of exactly zero with a negative cosine offset now stays at about 3.14 without being negated.

A test should check start angles in all four quadrants for each axis. (-3, 0, 4) around Y should give roughly 2.21, not 4.07. Then one Update should leave the object at its original position. I should also check that Update really uses these same axes as its sine terms.